When the block editor drops a new block, it asks the condition checker which actions apply to each property. It gets nothing useful back. The factory creates the block with no properties at all. The checker also looks up a block's property definitions in the general property-definition store, but a block's properties are described by its script definition. As a result, conditions such as "hide Threshold when StorageType is USBStorage" never take effect on a freshly made block. A new block should carry its definition's properties at their default values, and its conditions should be evaluated from that definition.

Today `CreateScriptObject` on the property object factory builds a `ScriptBlock` with an id, type, `ScriptObjectType` and `ScriptTypeName`, among its fields, but no properties. Its property list is empty. The condition checker's `GetActionsToPerformAsync` then enumerates definitions from `_definitionStore.GetPropertyDefinitions(objectInfo.Type, objectInfo.SubType, storeInfo)`. For a block, that asks the property-definition store about `ObjectType.Block` and the block's subtype. That is not where a block's properties are described: they live in the script definition the domain's `IScriptDefinitionStore` hands out. The existing condition test only passes because it fakes both halves. It registers the Threshold definition straight into `PropertyDefinitionStore` and adds the StorageType and Threshold values to the block by hand. That is not what the editor does in `CreateItemForDragDrop`.

I need two fixes. The factory should look up the script definition for the block's type and name and add a `ScriptBlockProperty` for each property, carrying its name, type and `DefaultValue`. That lets the editor's very first `ApplyConditionsAsync` see real values. I only want top-level properties there, the ones with `Parent == null`, since nested ones probably belong inside their parent's value. For the factory to reach the definition store, it needs the `IDomainServiceProvider`, so it gets a constructor taking one. Wherever the factory is constructed or registered will need a look so it passes the provider in. The checker, for a block, should take its definitions from the script definition rather than the property-definition store.

I could have kept the checker as is and copied script definitions into the property-definition store. That would duplicate the truth in two places, and it has to stay in sync whenever scripts are reloaded. Reading the script definition directly keeps one source. I recognise a block by `objectInfo.Type == ObjectType.Block` together with the values reporting a `ScriptObjectType` that is a `ScriptBlockType`. I need that value to pick the right definition, because `GetScriptDefinition` takes the block type and the subtype name. Every other object keeps going through the property-definition store.

Edge cases: if no `IScriptDefinitionStore` is registered, or no definition matches, the factory yields a block with no properties and the checker an empty set, rather than throwing. If the `ScriptObjectType` value is missing or not a `ScriptBlockType`, the checker falls back to the property-definition lookup. A script definition's `Properties` probably holds nested definitions alongside their parents. Since `EnumerateDefinitions` walks into children, the same definition could come up twice, so I apply `Distinct()` before building actions. Otherwise one property could be listed twice in the result.

The test should follow the editor's real path. It registers a small test-only `IScriptDefinitionStore` holding a LowSpace trigger definition. In that definition, StorageType defaults to "USBStorage" and Threshold defaults to 10, and Threshold carries the NotVisible condition. The test creates the block through the factory without adding values by hand, and asks the checker before the block sits in any section. It should pin down that the factory-made block carries the defaults, and that the checker names NotVisible for Threshold from the script definition alone. The project-settings part of the test stays as it is.